The player state has several names for "standing on a planet" (OnPlanet, Landed, Idle), and different scripts check different ones. Charging and jumping, dropping the orbit hook and the tutorial overlay should all agree on one on-planet state, so input and power-ups react the same way.

Right now this input script only lets a touch charge a jump (GatherPower) or a release trigger Jump when the game is in PlayingLevel and the player state is OnPlanet. The orbit tool drops its hook on Landed, and the jetpack tutorial lowers its overlay on Idle. These probably describe the same moment. If the code that sets the state uses one name while readers check another, the jump input or the hook reset can silently never fire. I am merging them into a single Grounded value, and FlyingObject becomes Flying. Here both gates switch to Grounded. Renaming the enum alone would break compilation, so every comparison needs updating.

The UI behaviour stays the same. The press is still filtered by CheckAreaForUI, while the release is not, so a drag that ends over UI still jumps, and Jump still handles a release with no charge. The enum definition and whatever assigns the state still need a look so that nothing still sets a removed name.

A test should cover four things. In PlayingLevel while Grounded, a drag charges and a release jumps. In Flying or Dead, neither does. A release over UI still jumps.